The quest job tests can stall after a hunt. If a treasure drops an item at the result, a "GetItem" popup opens over the panel. The loops that tap through the result back to the list, or on toward the friend application, keep tapping buttons that sit behind the popup, so the run times out. The tests should close that popup whenever it shows up and then carry on with the usual taps, so they pass whether or not a treasure drops.

Two loops in QuestJobTests drive the screens after the result. The first taps the items menu button or PostQuest until the friend application appears. The second cycles through SubjugatePoint, the SelectItemBase menu button, PostQuest, the friend application's No button and the message dialog until the info shows "LblPoint: 21". Neither loop knows about the GetItem(Clone) popup that opens when a treasure yields an item. While it is open, the taps probably never reach the controls underneath, and each loop runs out its 600 budget. The test comment covers gather panels and treasure boxes on the way but not a held treasure, so I'll extend it as well.

I'll put the check in QuestFlow as a helper, TapItemGot, so both tests share it. It finds the popup under Panel and taps the first CUIOnClick child through UICamera.Tap. It returns true when it tapped, so a loop can skip its normal taps for that iteration. The popup only closes on the second tap, after its animation ends, so one tap is not enough. Letting the loop keep calling the helper on each 20-frame pass handles that without a separate wait. In the second loop, the check goes inside the foreach so that no part is tapped while the popup is up. The tests should pin down that both flows still reach their end state within the existing bounds whether or not the popup appears.